The generated form code that builds the shortcut toolbar treats top-level and submenu entries differently. At the top level, an icon image is loaded only for the first eleven shortcuts. For starred submenu entries, the code always tries to load the numbered icon file T{n}.gif, however many shortcuts have already been found. Once a menu has more than eleven shortcuts, this needs icon files that do not exist, and building the form fails. Submenu shortcuts should follow the same eleven-icon limit as top-level ones. Later shortcuts should still appear, as text-only labels with no image.

This file writes C# source for a generated form in two places: once through the ProcessBar writer and once through the workSpace writer. Both emit a loop over starred submenu items. For each item the emitted code names a picLabel, sizes it, creates a new Bitmap from "T" + menuCounter + ".gif", assigns it to picLabel.Image, and then sets the text alignment, the text and the x offset. The top-level loop has an upper limit on menuCounter, but this submenu loop has none. A menu with more than eleven shortcuts therefore makes the generated code open T11.gif and higher. The Bitmap constructor probably throws when those files are missing.

The fix is to wrap the Bitmap creation and the Image assignment in the same guard the top level uses, menuCounter < 11, inside the emitted text. Everything else about the label stays the same. Name, size, alignment, text with the asterisks stripped, and the x advance all still apply, so late shortcuts keep their place in the row and only lose the picture. I could stop the loop at eleven instead, but that would drop shortcuts entirely, which is worse than showing them without an image. Matching the existing top-level condition exactly keeps the two paths consistent, with no new limit to remember.

The same emitted block appears in another generator file, in both its Run path and its submenu walk, so all four copies need the same guard and their comments need updating. A test should generate a form from a menu with at least twelve starred entries across the top level and submenus. It should check that the generated source compiles and runs with only T0–T10 icons present, and that entries past the eleventh have labels with text and no Image.